Choosing the COTAKI.NET parameters entry (menu8b1, ttcm03a1) in the main menu does not check access under that screen's own function code, TTCM03A1. It uses whatever code an earlier menu item left behind, or none if it is the first item chosen. With company security on, a user who lacks rights to TTCM03A1 must be refused, whatever else was opened before.

Before it calls evlavo07a, the handler for menu8b1 copies AV6UsuNom into AV114UsuNomAux. It then builds the argument array from AV7Ec, AV67CMPrgNom, the copied user name and AV19AcesOk. It never assigns AV67CMPrgNom, and the comment there says so. The access check therefore runs against a stale function code. If another item ran first, a user could be judged on that item's rights. If nothing ran first, the code is probably empty, and the result depends on how evlavo07a treats an empty code. Either way the decision has nothing to do with TTCM03A1.

The fix is to set AV67CMPrgNom to "TTCM03A1" just before the argument array is built, and to drop the misleading comment. I could put the literal straight into the array instead. Assigning the field is better because the menu's state then records which code was checked, and a test can read that state. Other items probably follow the same pattern, but that needs a look.

The test covers the worst case, where no item ran first. It sets CMEmpSeg to 'S' for company 1, adds a user JOAO, runs the menu's execute, and resets the menu's exit flag so that the handler proceeds. It then asserts that menuActionPerformed("menu8b1") returns true, that AV67CMPrgNom equals "TTCM03A1", and that AV19AcesOk is not "S".